The low area part of PowerPanels no longer fits the rest of the window. Its click and colour handlers read properties that the distribution analysis interface probably does not expose under those names, and they call refresh steps the window probably does not have. The group builder sits in the same file and depends on a localisation helper and a colour schema that the rest of the code does not provide. I want this file to build against the current analysis interface and window methods, with the handlers behaving exactly as they do now. The builder should stay as it is, just no longer in this file.

This region holds three pieces. PrepareLowAreaMenus fills RGLowArea once: two toolbars, five toggle buttons for counts 5 to 25 with 5 pressed, and a colour picker that starts from Me.ColorSchema.LowAreaEndColor. OnLowAreaSegments works out the selected count and, if DistAnalysis.LowAreaSegments differs from it, calls UpdateDistributionAnalysis and then SegmentationControl_CommitChanges. The colour handler compares DistAnalysis.LowAreaEndColor with RCPLowAreaColor.Color using Color.Equals and runs the same two calls when they differ.

The handlers are the part that breaks. IDistributionAnalysis, as the rest of the code uses it, probably names these properties LowSegments and LowColor. The window's re-run path is probably InitialiseDistribution followed by RefreshDistributionAnalysis, not the old pair. I still need to confirm both against the interface and the partial classes before I rely on them. If they hold, I switch the two property reads and replace both call pairs, keeping the order: initialise first, then refresh. The rest of each handler stays as it is. OnLowAreaSegments still exits when DistAnalysis is Nothing, and it still does nothing when the count is unchanged. The colour handler still uses Color.Equals, so Red and FromArgb(255, 0, 0) still count as different.

The builder is a separate problem. It is the only code here that uses LOC.SetControlText and ColorSchema.LowAreaEndColor, and neither seems to be available. I could rewrite the builder to avoid them, for example by setting texts directly or seeding the picker from the analysis. That would change what the user sees, such as the labels and the picker's starting colour, which is a behaviour change I don't want mixed into a rename. Instead I move PrepareLowAreaMenus unchanged into its own partial class file and note there what it depends on. The constructor still calls it by name, and a partial class keeps that call valid without touching the constructor. The high area builder, PrepareHighAreaMenus, is leaving its file in the same way, so the two groups stay consistent.

A few edge cases need to keep working. The builder's guard, RGLowArea.Items.Count > 0, must move along with it. Without it a second call would add duplicate toolbars and attach every handler twice. The segment buttons are still told apart by object identity, so the moved builder must keep creating the same fields that OnLowAreaSegments compares against. The picker's starting colour can still differ from the analysis's LowColor until the user picks one. That is existing behaviour, and the colour handler deals with it correctly because it only fires on a real difference.

Outside this file, I need to check every other reader of LowAreaSegments and LowAreaEndColor on the analysis. Any that remain must be switched too, or the build will fail elsewhere. I also need to check whether UpdateDistributionAnalysis or SegmentationControl_CommitChanges still have callers. If nothing calls them, they are probably dead code, but removing them is a separate decision.

Tests should pin down the following. Clicking the count that is already active calls neither InitialiseDistribution nor RefreshDistributionAnalysis. Clicking a different count calls both, in that order. A Nothing analysis stops quietly. A colour with the same ARGB but a different name still triggers the refresh, while an identical Color does not. Finally, calling the builder twice leaves exactly two toolbars in RGLowArea and fires each handler once per click.